Measurements tables placed on a sheet come out in two layouts, depending on the table specification. Only the "WI" specification lists the measurements by work item, one row per link with the link's value in the work item's unit. Every other specification gives a plain list of label, description, value and unit. We want one layout: every measurements table should list by work item, whatever specification it carries. Tables should look and rebuild the same everywhere, and there should be a single layout to maintain and document.

Today the table build reads the tag from the table's M2dTblSpec property and looks up the matching spec row. It then sets byWI only when the tag is "WI". That flag picks the first header cell ("Work item" or "Label"). It decides whether the measurement-to-work-package links are fetched through MdtrExec with GetMsrmntWPs. For non-WI tags it also adds a single label/description/value/unit row per measurement and skips the link loop. Having two shapes is the whole problem: the same sheet can hold tables that disagree in layout only because of their tag.

The simplest fix is to drop the flag rather than add more specification handling. The header becomes fixed as "Work item", "Measurement", "Value", "Unit". The links are always fetched. Every measurement goes through the per-link loop. I keep the spec lookup by DSId as it is, since the tag still identifies the specification. The file header comment needs rewording so it no longer describes a second layout.

There are edge cases. A measurement with no link in the GetMsrmntWPs result probably produces no row now, where a non-WI table used to show it; I accept that as part of the single layout. Every table build now goes through the mediator, whatever the tag, so building needs a mediator for all specs. I should check whether the Value helper and the MSRMNTLabel reads are still used elsewhere once the plain branch is gone. A test should build a table whose tag is not "WI" and check the header's first cell is "Work item" and that rows follow the links. It should also check that an id given twice is still listed once, through the listed set.